The inventory maintenance form misbehaves when a loaded lot has no item listing. The items grid keeps showing the previous lot's rows, and adding an item to such a lot can fail because there is no list to add to. After inserting a new item through the item dialog, the grid also does not land on the newly saved row. The grid should always reflect the lot that is currently loaded, including an empty one. Inserting items should work for every lot and leave the new item selected.

When the form loads a lot, it assigns whatever `InventarioBLL().ListItensInventario` returns to `_itensInventario`. It only rebinds `bsInventarioItens` when that result is non-null. A null result therefore leaves the grid bound to the last lot's items while `_itensInventario` itself is null. The later Insert path calls `this._itensInventario.Add(...)` on that field, which then fails. The refresh after `SetDadosInventario` reloads the same field in the same unguarded way.

I want to coerce a null listing into an empty `List<Inventario>` at both load points and always bind `bsInventarioItens` to it. Putting null checks around every later use of `_itensInventario` would also avoid the failure, but the grid would still show another lot's data. A single non-null list keeps the binding source and the field in step. After the refresh, the existing `_itensInventario != null && Any()` guard before `AtualizarGridInventario` still behaves correctly. Its null half simply never fires now, and an empty result still skips the grid update as before.

In the Insert branch, the item the dialog saved comes from `frmItensInventario.bsInventarioItens.DataSource`. I'll assign it to the local `inventario` before adding it to the list. The local probably still holds the blank placeholder that was passed to the dialog. The code that re-selects the row afterwards should use the saved record instead; I'll confirm it reads `inventario`. A test should load a lot whose listing comes back null and check that the grid is empty rather than stale. It should then insert an item into that lot without an exception and check that the new row is the current one.